The Database class still carries versioned names: DailyBackup only forwards to DailyBackupV3, and SaveDraft only forwards to SaveDraftV3. The plain public names should hold the real logic, without the wrappers and V3 duplicates. Callers and behaviour stay unchanged.

Today DailyBackup is a one-line expression body that calls the private DailyBackupV3. That method does the real work: it returns early when NeedsSetup is set or when AutoBackup is off in settings, and otherwise runs under the gate lock. SaveDraft follows the same pattern. Its one-liner forwards to the public SaveDraftV3, which checks the session and trial, requires the stock or documents feature depending on the type's finance flag, and upserts into drafts_v3. The indirection adds nothing and leaves two names for one operation. I rename each V3 body to the plain name and drop the wrappers. I keep the bodies as they are, and the drafts_v3 table name stays.

The reverse direction, keeping the V3 names and deleting the plain ones, would break callers that use DailyBackup and SaveDraft. SaveDraftV3 is public, so I still need to search the project for direct callers and point them at SaveDraft. ClearDraftV3 and its ClearDraft wrapper are untouched here and probably deserve the same cleanup later. A test should confirm that SaveDraft still persists a draft that ReadDraft returns, and that DailyBackup still does nothing when AutoBackup is off.